The pager's render code casts its Parent control to IResultsProvider to read TotalRows, while everything else it shows comes from the provider it already holds. If the pager sits inside a container that is not the results provider, rendering fails or shows wrong totals. All paging values should come from one source.

Right now the render method sets _currentPage and _rowLimit from the _provider field. Then it builds a local provider by casting this.Parent to IResultsProvider and reads TotalRows from that local, both for the non-negative check and for the last-page count it passes to RenderLastLink. So the pager quietly assumes its direct parent is the provider. If it is nested inside a panel or template, the cast throws. If the parent happens to be some other provider, the total rows won't match the current page and row limit. I'll drop the cast and read TotalRows from _provider everywhere, which also removes a redundant second lookup.

One edge case stays as it is. RenderLastLink still receives the raw TotalRows, not the clamped _totalRows, so a negative total gives a non-positive last page. I'm leaving that out of scope. A test should place the pager under a non-provider parent and check that it renders, with the last-page link computed from _provider's TotalRows and RowLimit.